Some windows in the built scenes cannot be reached the way a player reaches them. The treasure search has no button in the popups, and the chapter map's Mail object does not open the mailbox. Tests therefore open these windows directly through the window manager. Both windows should have working buttons, and the tests should click them, so that a missing or broken button is caught.

Today the treasure-key test calls WindowManager.instance.OpenWindow("SearchTreasure") and then Game.Settle(). It never goes through any scene object. On the chapter window, Mail is built as a plain object that holds the count label, the sprite and the animator, so tapping it opens nothing. The mailbox test only checks state after Game.Start(). The scene builders need two things. The popups need a button that opens the treasure window by its string name; that would be UIEcButtonOpenWindow with AlternativeStringName "SearchTreasure". Mail should become a UIEcButtonOpenWindow aimed at WindowNames.MailBox, and its child label, sprite and animator stay as they are.

I would rather have the tests click real paths than keep opening windows directly. A direct open passes even when no button exists, and a missing button is exactly the gap here. The treasure test should click "UI Root/Popups/ButtonTreasure" and then still see the key count "5/15" and no ButtonPlay. The mailbox test should click "UI Root/WINDOW ChapterSelect Group 0/Mail" and assert with GameTests.IsOpen that MailBox is open.